When the Argo CD gateway watches an application's resources, there is no single message for what each update on that watch carries back to Octopus Server. A watch update needs to hold either the current set of application resources or an error that explains why the watch failed, and never both. Without such a contract the gateway and the server cannot agree on the wire shape, and a watch failure cannot be told apart from an empty result. Please add this response to the gateway message contracts so both sides can build against it.

The generated message contracts for the Argo CD gateway live in the Octopus.ArgoCD.Gateway.MessageContracts namespace. This file already holds at least one generated message class, and the namespace probably already has an ApplicationResources message and a WatchApplicationResourcesError message, since the new type needs both. What is missing is the response type for the watch itself. That is the object a consumer reads off the stream and then decides whether it holds data or a failure.

I am modelling it as a protobuf oneof named result, with results as field 1 and error as field 2. The alternative is two independent optional message fields, but that lets a sender set both or neither with no clear meaning. With a oneof, the ResultCase enum (None, Results, Error) gives the consumer one value to switch on. Setting one branch drops the other, and assigning null to either property resets the case to None. This class has to match what protoc emits for the .proto definition exactly. So I keep the usual generated shape: the parser, the copy constructor, Clone, ClearResult, Equals and GetHashCode that take the case into account, and both the CodedOutputStream path and the IBufferMessage path behind GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE.

There are edge cases worth thinking through. A message with neither branch set is legal on the wire and reads back with ResultCase None, so consumers have to handle that rather than assume one branch is always present. When parsing, a repeated tag 10 merges into an existing Results only if the current case is already Results. Otherwise it starts from a fresh ApplicationResources and switches the case, and the same holds for tag 18 and Error. MergeFrom from another instance follows the other message's case, and creates the sub-message first if it is not already present. Equality checks both sub-messages and then the case. The hash XORs in the active branch and the case value, so an empty message and an error-only message should not collide trivially. Unknown fields are kept through clone, merge and write, which matters if a newer gateway adds fields later.

The descriptor refers to MessageTypes[0] of WatchApplicationResourcesResponseReflection. So the reflection class for this proto file has to describe this message first in its type list, and its serialized descriptor has to include the oneof and both fields with the right types. I need to check that the reflection data and the .proto source are updated together with this class. If they drift apart, Descriptor and JSON formatting through ToString will break at runtime even though the class compiles.

Beyond this file, the gateway's watch RPC should probably return a stream of this response. The server-side handler that consumes the watch will need to switch on ResultCase. On Results it feeds the resources into live status, which fits the live status work going on nearby: a GetLiveStatusRequest that reports statuses by machine and Argo CD instance. On Error it surfaces the failure without treating it as an empty resource set. Those call sites still need a look once the contract is in place.

A test should pin down a round trip through serialization for each branch. A Results message should come back with ResultCase Results and equal contents, and the same should hold for an Error message. An empty message should decode to None. Setting Error after Results should leave only Error set. Clone should produce an equal but independent instance. Two messages that differ only in which branch is set should not compare equal.